A damaged or unreadable shared profile file stops profile loading. If shared.prf cannot be deserialized, the exception escapes and no shared profile gets set up, so the player cannot get back in without deleting files by hand. Loading should recover by logging the failure and starting a fresh shared profile. The file handles opened while loading profiles should also always be closed, even when reading fails.

Right now the shared profile loader opens shared.prf with File.Open, calls BinaryFormatter.Deserialize, and only then calls fs.Close(). If Deserialize throws, for example on a truncated file or a format mismatch, the stream never gets closed and m_shared is never assigned. The exception then runs up through the manager. The per-profile loader has the same pattern, so a failed read there also leaks the handle.

For the shared profile I wrap the stream in a using block and catch any Exception around Deserialize. In the catch I log the message with Debug.Log and fall back to a new SharedProfile, which is what the missing-file branch already does. For individual profiles I only switch to using and don't add a catch. Swallowing the error there would still add the profile to m_profiles with no data, and it would still bump m_next_id. What should happen to a broken individual profile needs its own look. The using block means the handle is released either way. A test should write garbage bytes into shared.prf, load, and check that a default shared profile comes back with no exception. It should also check that the file can be overwritten afterwards, which shows the handle was released.